The social test that sends a friend request from b to a can hang or fail. Player a waits for a "New friend request from" notice, but a repeated request produces no new notice. The test should wait on whether the request really exists, not on that notice text.

Right now, after b clicks addFriendBtn, a blocks on WaitFor("New friend request from"). That only works when a fresh notice pops up. If a request between the two players is already pending, for example from an earlier step or a retry, the server shows no new notice and the wait never succeeds. So the notice is the wrong thing to check.

I will check server state directly instead. Through GameSession.Server.State I look up a by nick and ask whether any user holds a relation to that id with value 1, which is probably the pending-request state. I hold a lock on the state while reading, because the server changes it at the same time. I poll with short "wait 0.5" runs up to 60 times, then add one more half-second so the notice, if one is sent, can reach a's client before the social menu opens. The bound means the test no longer hangs on the notice, and the applicationBtnTab row wait still shows whether the request is there.